The local that holds the earned star count in the star display of SetStars is named `_getActiveStarAmount`. The name reads like a method and carries the underscore prefix that the class uses for fields such as `_stars` and `_enableStar`, so it is easy to mistake for a member. Rename it to a plain camelCase local name. Behaviour stays exactly as it is today.

The method reads an int from PlayerPrefs under a key built from "Stage_", stage+1, the game object's name and "_stars". It stores the value in `_getActiveStarAmount`. It then loops from zero up to that count and sets each `_stars[i]` to `_enableStar`. Next, it greys out the remaining stars with a chain of checks for 0, 1 and 2, and finally calls `SetLock(stage)`. The only problem is the local's name. The underscore prefix is the convention this class uses for fields, and the "get" verb makes it read like a call, so a reader scanning the loop bounds could think it is state shared across calls. I'll rename it to `activeStarAmount`, a plain noun with no prefix, and update every use: the loop bound and the three comparisons.

I'm deliberately leaving the rest alone. That includes the hard-coded three-star greying, which assumes indices 0 to 2 exist. It also includes the loop, which can index past `_stars.Length` if the stored count is too large, as the comment already warns. Tightening either would change behaviour, and it belongs in a separate change. The rename is local to the method, so no other file or serialized field is affected. No new test is needed. The existing behaviour for stored counts 0 through 3 should render exactly as before, and checking that is enough.